When the PDF to be printed has gone missing, or copying it to the print destination fails, the adapter's write step throws instead of telling the Android print framework that the write failed. The job is left hanging or the app crashes. The failure should go back to the framework through the write callback, with the error message, so the print job ends cleanly.

OnWrite opens a FileInputStream on pdfFile and a FileOutputStream on the destination's descriptor. It copies the file in 1024-byte chunks until Read returns nothing more, then calls OnWriteFinished with PageRange.AllPages and closes both streams. Nothing catches an exception. If the file does not exist, the FileInputStream constructor throws. If the copy fails partway, Read or Write throws. Either way the exception leaves the method, and the callback is never told the write failed. I plan to wrap the whole body in a try and catch Java.IO.IOException. The catch passes e.Message to callback.OnWriteFailed. FileNotFoundException is probably a subclass of it, so the missing-file case is covered too. I catch only IO failures, not everything, so programming errors still surface.

The using declarations sit inside the try, so the streams are disposed before the catch runs. The success path and the AllPages reporting stay the same. The tests need a test callback that records OnWriteFailed, plus a case that points the adapter at a PDF path that does not exist. That test should assert that an error was recorded and that no pages were reported as written.